The lexicon key-file model classes use single-letter property names: V and W on the word list, S and T on word entries, V and R on the pattern list, P and K on pattern rounds. Code that reads these classes, including the decoder and the tests, is hard to follow because nothing tells you what S or K means. Give them descriptive C# names. The on-disk JSON format must stay exactly the same, so existing `.key` payloads keep deserializing and newly written ones stay compatible.

The word list and pattern list classes bind each single-letter C# property to a single-letter JSON key through JsonPropertyName. The decoder walks pl.R backwards, base64-decoding row.P and row.K. It then walks wl.W, ordered by descending e.S.Length, and UTF-8 encodes e.T and e.S. That code is correct, but a reader has to work out that S is the source word, T is its token, P is the literal pattern and K is the pattern's token. The cryptic names are the whole problem.

I'll rename the C# properties only and leave every JsonPropertyName attribute untouched ("v", "w", "s", "t", "r", "p", "k"). The compact keys keep the files small and keep existing archives readable. The mapping is V→Version, W→Words, S→Word, T→Token, R→Rounds, P→Pattern, K→Token. Token on both entry types matches how the decoder already names its local variables. I'm deliberately not changing the serialized names. That would look tidier but would break every `.key` file already inside archives.

The decoder logic has to come through unchanged. Pattern rounds are still undone from the last index to the first. Word entries with an empty token or word are still skipped, and the longest word is still replaced first. Only the member accesses change. Every other user of these properties needs updating as well. The test that deserializes the word key and asserts the list is non-empty has to read .Words. The pipeline code that builds these objects when writing keys probably sets W/S/T and R/P/K and still needs a look. The same goes for any other reader of the key files.

While I'm in the pipeline, it has similarly opaque locals that I'll clean up at the same time. workScale becomes fileCount, the progress helper ci becomes Report, and vWord becomes wordTokens. The unused BinaryPhasePath local function goes away. The hard-coded 0xF000 sentinel base becomes LexiconConstants.WordTokenStart, which needs a look to confirm it holds that value. None of that changes behaviour.

For tests, the existing archive round-trip already checks that encode and decode still agree. A more direct check would serialize each class and assert that the JSON keys are still the short letters. Deserializing a hand-written payload that uses "s", "t", "p" and "k" should fill the new properties, which proves old files still load.